The evolution-material sphere list item still reads the fusion data pool through its old member names: the base unique ID, the "is this a sphere evolution" flag, and the material arrays. The data pool and the other evolution screens (the buddy list item, the material card updater) now use one shared set of names. This item is out of step with them. It needs to read the same base ID, sphere flag and material arrays under the current names, so that it builds again alongside the other consumers. Its placeholder, sphere-icon and card-icon display must stay exactly as it is now.

Today the item uses `dataPool.baseUniqID` three times. The first check decides whether every slot shows only its back object and placeholder label. The second and third fetch the base sphere through `GetSphereInfo`. `selectedBaseEvoCost` decides whether `SphereEvoDisp` runs. Inside that method, `materialUniqIDArray` and `materialSphereIDArray` supply the per-slot unique IDs and the required master IDs. `materialUniqIDArrayNowNum` supplies the value that the card icon's selectable state is compared against. The other consumers of `fusion.CardFusionDataPool` now go through `EvoBaseUniqueID`, `IsSphere`/`IsBuddy`, `EvoMaterialUniqueIDArray`, `EvoMaterialSelectCardIDArray` and `EvoMaterialCardIDArray`. The material card updater fills those last three arrays. This file is probably the one still holding the old vocabulary.

The mapping follows the buddy list item, which plays the same role. The base unique ID becomes `EvoBaseUniqueID`. The sphere flag becomes `IsSphere`. The unique-ID array becomes `EvoMaterialUniqueIDArray`. The per-slot material master ID array becomes `EvoMaterialSelectCardIDArray`. The value read for the selectable comparison comes from `EvoMaterialCardIDArray`. In the buddy item, the analogous "pointCard" slot is likewise replaced by `EvoMaterialCardIDArray`. I could instead keep the old names alive as aliases on the data pool. But the updater and the buddy item are already moving to one naming scheme, and a second set of names would invite the two to drift apart. So I update the call sites here.

The logic itself does not change; only the names it reads do. The early return when the base ID is 0 stays. So does the `i < sphereIDArray.Length && sphereIDArray[i] != 0` guard, and the `i < ….Length ? …[i] : 0` guard on the comparison array. The guard now checks the length of `EvoMaterialCardIDArray`, the array it actually indexes. A slot past the end of that array still compares against 0. Because a slot only reaches the card branch with a non-zero material ID, such a slot is never selectable. The `Selectable--` adjustment stays as well. It applies when the base sphere's `sphrid` equals the required material ID, so the base copy is not counted as available. The comment on the selectable comparison still speaks of a "now-count" value. I reword it to say the required master ID is compared against the card ID held for that slot, in line with the new source array.

Other members still need a look. I need to confirm that `EvoMaterialCardIDArray` really holds card IDs that line up slot for slot with `EvoMaterialSelectCardIDArray` in the sphere path. The updater fills it from `GetEvolutionMaterialCardIDs`, and `AutoSetSphereMaterial` may populate the arrays differently. I also need to check that no other file still refers to the old names. The picker index accessors, the manager busy flags and the card-collection property appear to be renamed in neighbouring files at the same time. Those are out of scope here, but they have to land together for the project to build.

A test should cover four things. With `EvoBaseUniqueID` at 0, every slot shows the back object and placeholder. With a sphere base and `IsSphere` true, `SphereEvoDisp` runs and reads the base sphere from the new ID. A card-branch slot is selectable exactly when its required master ID equals the matching entry of `EvoMaterialCardIDArray`. A slot whose index is beyond that array is never selectable. Finally, the available count drops by one when the material matches the base sphere's own master ID.